The operation time recording tests in the ManufacturingOrder test namespace create their scratch databases under names with an opaque "s17otr" prefix. Those names give no hint which tests own them, and they do not match the manufacturing-order naming used by neighbouring tests, so databases are hard to trace and could clash as more tests arrive. Each of these tests should use a database named after its namespace, unique across the suite, with every query in a test reading the same database that test built. What the tests check must stay the same.

Three tests in this class build a fresh database with FreshDatabase.Make, passing a name and the objects to create. The calendar test only builds it. The add and adjustment tests also query it afterwards through Read, with a literal SQL statement against "@DORBEFEN_OTR1" or "@DORBEFEN_ATR1". Today the names are sbo_test_s17otr_cal, sbo_test_s17otr_add and sbo_test_s17otr_adj. The "s17otr" part is unclear and does not follow the class's namespace, CylaLia.ProcessForce.Tests.ManufacturingOrder. Someone reading a list of leftover test databases cannot tell which file created them.

I want the names to follow the namespace: sbo_test_manufacturingorder_ plus a short suffix for each test. Another option is to derive the name from the test method at run time. But every test here passes a plain string literal, and the same string is repeated in its Read calls. A helper that computes names would spread across many files for a small gain. Renaming the literals keeps the current style and is easy to grep.

The main risk is a collision. Other files in the same manufacturing-order area are changing with this work, adding a time booking report query and new fields on the adjustment lines. They probably bring tests of their own that use the sbo_test_manufacturingorder_ prefix, and "adj" is an obvious suffix for an adjustment test. If two tests in the suite make the same fresh database, one can wipe the other's data, and parallel runs become flaky. For the adjustment test here I will use sbo_test_manufacturingorder_adj2 and not the bare "_adj". Before settling on it, I still need to search the whole test project for every sbo_test_manufacturingorder_ name, so that cal, add and adj2 are each used only once. It is probably worth checking at the same time that nothing else still refers to the old s17otr names, for example cleanup scripts or shared fixtures.

The rename must be complete inside each test. In ARecordingOfAnOrdersOperationIsAddedThroughTheScreen and ARecordingCopiedToAnAdjustmentIsAddedThere, the name passed to Make and the name passed to Read have to be identical. Otherwise the assertion would read another database and fail, or worse, pass against stale data. The object lists given to Make stay as they are: OperationTimeRecordings, Calendars and OperationTimeRecordingsAdjustment. The SQL text also stays the same, and so do the expected strings "7 17 3 CUT SAW 5400" and the DocEntry-prefixed "7 17 CUT SAW 2 5400".

No new test is needed, because behaviour does not change. The existing assertions are what should pin it down. The calendar test should still see the calendar's hours on the line. The add test should still get "Operation completed successfully." with the form back in add mode, plus the expected OTR1 row. The adjustment test should still find the copied row in ATR1. If all three pass under the new names, and the suite passes when run alongside the other manufacturing-order tests, the rename is correct and the names do not clash.